In the environment settings dialog, turning on "continuous wall under 900" (key 100) or the first N-value calculation method (key 280) and saving does not hold. When the dialog is reopened, the box is unticked again or the method is back to the other choice. Saved settings should show as saved.

On load, the form treats KankyoSettei(100) as on only if it exactly equals Messages.SelectedOptionText(). Key 280 drives _isSyncing by the same comparison. The save path probably writes something else. My reading is that it stores the CheckBox's own "True" text, which is what Messages.jue() returns, so the load never matches and the option reads back as off. Rather than change what gets saved, which would alter settings files users already have, I will compare both keys against Messages.jue(). Then the load rule matches what save actually writes. I should still check that the save side really writes jue() for both keys, and that nothing else reads these keys with the old rule.

The test should save with ContinuousWallUnder900CheckBox ticked and RadioＮ値計算１ selected. It then reopens the settings through the main menu and asserts both are still checked, and cancels to close. A value saved as Messages.jue() before this fix is now read as on, where it was read as off.